The method that builds the sales-order exchange document uses cryptic local names such as dox, prod, nalYe, pb, typenoma, numnoma, shname, fname and nalItem. Some are misleading: prod holds the seller, not a product, and numnoma holds the item type, not a number. This makes the method hard to read and review. Anyone touching it has to work out what each variable means from the Russian field names it fills. Please give these locals clear, accurate English names. The generated document must stay exactly the same.

The method fills a Version.Документ for an order. It sets its Ид, date and time, number, role, currency and total, then builds two counterparties, a header VAT entry, and one item per line. Each item carries a unit conversion, a tax rate, four attribute values and a line VAT entry. The logic reads clearly enough. The names around it do not: dox, nalYe, pb, typenoma, numnoma, shname, fname and nalItem are a mix of abbreviations and half-transliterations. A reader has to decode them from the assignments that follow. Two are actively wrong. prod suggests a product but holds the seller. numnoma reads like a number but holds ТипНоменклатуры.

I am doing this as a straight rename of locals, nothing more. The document becomes document, the seller becomes seller to match the existing buyer, and the header tax becomes documentTax with the per-line tax as itemTax. The unit conversion becomes conversion. The four attribute values become itemKind for ВидНоменклатуры, itemType for ТипНоменклатуры, shortName and fullName. The code does suggest bigger changes. The confVersion.Substring(0, 2) switch repeats several times, and the long try/catch ladders could move into helpers. I am leaving both alone. Mixing restructuring into a naming pass would make it much harder to confirm that nothing changed.

Because the goal is identical output, I have to keep every ordering and data flow exactly as it is. The counterparty array still puts the seller first and the buyer second. The attribute array keeps the order kind, type, short name, full name. ДополнительныеДанные on the conversion keeps weight then volume. itemTax.УчтеноВСумме still copies the header flag. The header Сумма still accumulates each line's VAT inside the loop. The header tax is still attached to document.Налоги only after the loop, and res.Items still wraps the single document. Exception messages, the switch cases and their default fall-through stay as they are. Names like stavkaNds, weight, volume, item, list and nom are outside this pass.

The riskiest spot is the accumulation line, where the header tax reads and writes its own Сумма and adds the line amount. I need to rename both sides consistently there. I also need to update the later assignment of УчтеноВСумме from the header, so no reference is left pointing at a name that no longer exists. The compiler will catch a missed reference. It will not catch a swap between two variables of the same type, such as itemKind and itemType. So I have to check those by hand against the Наименование strings they set.

The same naming cleanup is probably worth applying to the journal code in this sweep. There, outName is really a directory, and the uuids arrays actually hold an event name and a metadata object. In the document-fetching loop, testJournalXmlPath and the capitalised JournalIds read like leftovers. None of that interacts with this method, so the renames stay independent.

A test should pin the output rather than the names. Build the document from a fixed order with two lines under each configuration generation. Compare the serialized result against a stored expectation. Assert the seller's Ид sits at index zero of Контрагенты and the buyer's at index one. Assert the four attribute values appear in their current order with matching Наименование. Assert the header VAT Сумма equals the sum of the line amounts. Also cover an order with no lines. It should still produce a single header tax with a zero total and an empty Товары array.